In the letter template maintenance screen, uploading a file has problems. If I browse to a file that fails a check (over 2 MB, empty, or the wrong type), the error appears, but the rejected file's name still shows as the uploaded file while the bytes from an earlier accepted file stay in memory. The name and the content no longer match. Discarding changes also clears the name but leaves the old bytes behind. Reading the file also fails if another program, such as Word, has it open. Please make the name and content always agree, and let open files be read.

Right now the browse handler sets UploadedFileName from result.FileName before the size, zero-byte and extension checks run. When a check fails it alerts and returns, so the template shows the rejected file's name while _uploadedFileStream still holds whatever was accepted before, possibly nothing. The discard path has the same gap: it nulls UploadedFileName and clears the dirty flag but never resets _uploadedFileStream, so stale bytes can carry over into a later save. Separately, File.ReadAllBytes opens the file with read sharing only. A document still open in an editor that holds it for writing probably causes an IOException instead of a read.

The fix is to take the name into a local, fileName, and use it in the three alert messages. UploadedFileName is then assigned only after the bytes are read, right before AddIsDirty, so a rejection changes nothing visible. Moving the whole assignment below the checks would lose the name in the error text, which is why I want the local. For reading, I open a FileStream with FileAccess.Read and FileShare.ReadWrite and copy it into a MemoryStream. That tolerates another process holding write access. In discard, I also null _uploadedFileStream next to UploadedFileName.

Edge cases: the earlier stream `str` used for the length is closed before the checks, so my second open won't conflict with it. The length boundary stays the same: more than 2.00 MB is rejected, and 0 or less is rejected. Tests should pin down four things. A rejected file leaves UploadedFileName and the bytes unchanged and doesn't mark the view dirty. The alert text still names the rejected file. Discard clears both fields. A file held open for writing by another handle still loads.